When two custom attributes on a reward share the same DisplaySeq, reading the reward's sorted custom attributes fails because the sorted list rejects a duplicate key. Rewards with tied display sequences should still load, with every attribute present and the list ordered by display sequence. Today a configuration mistake or an intentional tie breaks the whole read.

In the sorting helper, attributes go into a SortedList<int, RewardCustomAttribute> keyed by display sequence, with neg starting at int.MaxValue, probably to give attributes without a display sequence their own keys. SortedList treats keys as unique, so a second attribute with the same DisplaySeq makes Add throw. I'd rather not redo this with a LINQ OrderBy or a List plus Sort, since the comment says the simple approach is deliberate. The smallest change is to pass SortedList a comparer that never reports equality. A private DuplicateKeyComparer returns -1 when CompareTo gives 0.

The cost is that key lookups such as ContainsKey, IndexOfKey or Remove by key stop finding anything. I need to check that nothing reads attribsSorted by key, only its values in order. Ties probably keep insertion order, but I shouldn't rely on that without checking. The test adds "Retired too" with DisplaySeq=3, the same as "Retired". It should assert that reading CustomAttributes doesn't throw and that both attributes come back in display-sequence order.